When the NVI version read fails, for example because the modem service has gone away, the data source treats the result as a new version and overwrites the stored UMTS and LTE default band masks. The stored defaults should survive a failed read. Every data monitor should also report a failed service init as a failed reading.

In the band-default logic of the data source, the defaults are re-stored when both masks are zero or when NVIStoredVersionInfo differs from versionInfo. The comparison ignores whether the version read succeeded. When the service is gone, versionInfo probably keeps some default value that does not match the stored 8, so the defaults get replaced by masks from a read that failed. I gate only the version comparison on status and leave the both-zero branch as it is. Dropping the whole block whenever any read fails would be a wider change than this bug needs. Separately, GetInstance dereferences FtdServiceInitAppStartTask without a null check. I add one, so a missing start-up task gives the documented null instead of an exception.

The tests should pin this down. After Modem.Remove(), InitDataSourcesAsync returns false while UMTSDefaultBandMask, LTEDefaultBandMask and NVIStoredVersionInfo keep 0x3, 0x1 and 8. In the failed-init test, every monitor returned by GetDataMonitorSource for each entry in Readings() should return false from UpdateMonitoringDataAsync.